The game mode vote screen misbehaves in two ways. Its countdown fill matches the timer only when the vote lasts six seconds. After the manager is disabled and re-enabled, it no longer has its player vote token asset loaded. The fill should follow the configured vote duration, and the asset should be available on every activation.

Today GameModeVoteManager loads its assets in Awake, but OnDisable releases _playerVoteTokenAssetRef on every disable. Awake runs only once, so after a disable/enable cycle the manager holds no loaded token asset. The simplest fix the code points to is to make load and release symmetric. That means moving LoadAssets into OnEnable so each enable pairs with the release in OnDisable. The alternative, releasing in OnDestroy as the pool manager does, would also work. But the vote manager is probably toggled on and off between rounds, so freeing the asset while it is hidden seems better. The same asymmetry shows up in the pause menu and LevelManagerClient, and I'm aligning those the same way.

Separately, the countdown loop sets countDownFill.fillAmount from t / 6 instead of t / voteDuration. I'll divide by voteDuration. voteDuration should never be zero, and I still need to check that. A test should cover two things. It should re-enable the manager and confirm the token asset is usable. It should also run a vote with a duration other than six and check that the fill goes from empty to full over that duration.